The block that handles advance-payment refunds per unit, inside the collections logic, uses misleading variable names. The loop variable is called `uni` and holds a unit ID. The list of a single unit's vouchers is called `unidadesPorConsorcio`, which reads as "units per consortium". Anyone maintaining the balance, negatives and application rules has to work out what each collection really holds, and that makes mistakes easy. The wanted outcome is names that say what each thing is: a unit ID, and that unit's vouchers. The behaviour must stay exactly as it is.

Right now the code gets the vouchers from `ComprobantesParaCobranzas`. It loops over the distinct `ID_UNIDAD` values of vouchers whose `saldoSumado` is below zero. For each one it filters `cbtes` down to that unit and stores the result in `unidadesPorConsorcio`. From that list it sums the unit balance and the negatives total. Then it takes one of three paths. If the balance is zero, it pays every voucher at its own balance. If the balance is positive, it applies the refund against pending amounts. The third path handles refunds from a positive balance. The name `unidadesPorConsorcio` suggests units grouped by consortium, but the list holds the comprobantes of one unit. The loop variable `uni` holds an ID, not a unit object.

I'm renaming `uni` to `idUnidad` and `unidadesPorConsorcio` to `cbtesUnidad`. That fits the existing `cbtes` naming, and it makes "the vouchers of this unit" obvious at every use. I could have added comments instead, but a wrong name keeps misleading readers wherever it appears, while a comment only helps where it sits. Pulling the per-unit logic into its own method would be a larger refactor than I need for clarity, and it would make the review harder.

Every reference has to change together. That means the filter itself, both `Sum` calls, and the three `foreach` loops in the zero, positive and refund paths. Because these are locals within one loop body, nothing outside this method is affected. I still need to check that `idUnidad` and `cbtesUnidad` don't shadow or clash with other names already in scope in this method. C# would reject that at compile time anyway. The loop variables `o` and `pendiente` stay as they are.

No behaviour should change, so a test can only pin down that the output is the same. For a consortium with one unit whose balance comes to zero, one with a positive mix, and one with only negatives, the resulting `cobranza` entries and `aPagar` values should match the current results. The all-negatives case should add nothing.